The bridge's interop module does not build or run as plain C#. The C runtime helpers it relies on (memmove, the new and delete allocation pair, and strlen) are declared as extern methods with no library behind them, so the runtime has nothing to bind them to. The handle-copy routines also call ToInt32 in a form that does not compile against the native-int local. Separately, freeing a heap string buffer reads its pointer in an awkward way. I want the module to compile and to resolve these calls at run time, with unchanged behaviour for copying handles and resetting native strings.

Today memmove, delete, @new and strlen carry only MethodImpl(Unmanaged | PreserveSig) plus SuppressUnmanagedCodeSecurity. In plain C# that names no entry point anywhere, so calling them cannot resolve. My fix is to bind each one to the C library with DllImport, using explicit entry points. The two odd names need mapping: delete becomes free and @new becomes malloc. The real concern is that the pair stays matched. Anything allocated through @new must be released through delete, and with both going to the same library's malloc and free, that holds. Any buffer that other native code allocates and this module frees through delete would be a mismatch, and that still needs a look. I use "libc" as the library name. That suits Unix-like hosts, but it probably needs a different name or a resolver on Windows.

In CopySubmitHandle and its receive counterpart, the local named nint holds the freshly allocated GC handle. Calling ToInt32 directly on it probably fails because the native-int type does not expose that IntPtr member. Casting to IntPtr first fixes it and matches how ao already stores its handles at offsets 4 and 8.

In the string reset, when the room at offset 24 is at least 16 the text sits on the heap. The code reads a 32-bit int at offset 4 and casts it to a pointer. Reading it as a void* states the intent and keeps the full pointer width. The whole block layout (offsets 4, 20 and 24 within 28 bytes) assumes 4-byte pointers, though, so a 64-bit process needs a look.

Tests should check that the module builds. They should check that a copied handle and its source can each be released independently. And they should assign text longer than 15 characters, then reset it, to confirm that the buffer is freed and that length 0 and room 15 result.